Comments across the codebase still carry internal planning labels such as "Phase 10.C4", "C10", "Phase 2" and spec section numbers like "§9.2, §16.6 step 5". A reader without the old plan can't decode them, and they will age badly. Strip these references from the doc comments and section banners so each comment stands on its own, while keeping what it says about behaviour intact.

In the restore verifier, the class summary opens with "Phase 10.C4" and tags its two entry points as "C4" and "C10". The shared body's summary mentions "both doors of Phase 10.C", and the banner over the live-restore section starts with "C10:". These labels name milestones in a plan rather than anything in the code. The comments already explain the substance: a throwaway database that gets dropped, versus restoring into the live file. So the labels carry nothing a reader needs. I'll delete them and leave the rest of the wording alone. "Both doors" still makes sense on its own, because the class summary names VerifyAsync and RestoreIntoLiveAsync. The live-restore banner just starts with "Restore". I'm not rewording or restructuring anything else.

The same sweep applies to the other files. The legacy history reader has "(Phase 2)" and "§9.2, §16.6 step 5", and those go the same way. Other files probably need this too, so I'll grep for "Phase", "§" and bare C-number tags to catch them. A bare grep for "C10" could hit unrelated identifiers, though, so I'll check each match before editing. Only comments change, so behaviour stays the same. There's nothing new for a test to pin down, and a clean build is enough confirmation.